The code that parses device replies in the proxy service uses a local called `respPai` in three places: the device search loop, the configure-device reply and the initialise-device reply. The name doesn't say what the variable holds, which is a parsed response pack. Anyone reading these handlers has to stop and work it out. The name should say what the value is and match the pack types it is cast to. This is part of a wider readability pass on the proxy service. The goal is clearer code with behaviour, logging and results left exactly as they are.

Three handlers in this file follow the same pattern. Each receives a UDP buffer, logs it as hex, and converts it with `ConvertObject.BytesToStruct` into a protocol struct. The struct types are `RespSerchDevicePack`, `RespConfigDevicePack` and `RespInitDevicePack`. In every case the result goes into a local named `respPai`. In the search loop that local feeds about a dozen assignments on a new `NetDevice`: the serial number as hex, the terminal and door types, the terminal ID, the DHCP and online-way flags, four dotted address strings and the Wi-Fi name and password. In the configure and init handlers it is only read once, to copy `head.wRespCode` into `RespCode` before the loop breaks.

The problem is the name alone. "Pai" doesn't describe anything, and it doesn't match the "Pack" suffix on the types it holds. The search loop reads `respPai.sCommParam` over and over, so an unclear name there makes a long block harder to scan. I'm renaming it to `respPack` in all three places. That ties the variable to its type and keeps the three handlers consistent. The same kind of cleanup is happening elsewhere in the service. `ntity` becomes `ticket` in the print handlers, `resPonse_FcHeader` becomes `responseHeader`, and literal codes such as 200, 210 and 65535 are being replaced by named constants.

I considered two alternatives. One is a per-type name such as `searchResp` or `configResp`. That reads slightly better locally but breaks the uniform pattern across the three handlers, and uniformity is what lets a reader recognise them as the same shape. The other is pulling the dotted-IP concatenation into a helper, since the same four-element join repeats four times. That would change structure rather than only naming, so I'm keeping this step to a rename. A helper can come separately once the names are settled.

The main risk is a name collision or a missed reference. Each `respPai` is declared inside its own try block, so the three renames don't collide with each other. I still need to check that nothing else named `respPack` is in scope in those methods. The compiler will report a missed occurrence or a collision, and that is enough of a guard for a purely local rename. The search loop uses `var` for the declaration while the other two spell out the type. I'm leaving that style difference alone because it doesn't affect meaning.

Nothing else should need to change. The variable is local, and it isn't exposed through a field, a parameter or serialization. The log lines, the `isExsit` duplicate check over `devList`, and the `RespCode` handling all stay as they are. The Chinese log messages are untouched as well.

Because this shouldn't change behaviour, a test only needs to hold the outputs steady. Feeding a known search-response buffer through the parsing path should produce a `NetDevice` with the same `F_DevId` hex string, the same dotted IP, subnet, gateway and server IP strings, the same `F_SerPort`, and Wi-Fi strings with trailing NULs trimmed. For the configure and init paths, a buffer with a chosen `wRespCode` should still produce that value in `RespCode`. If such tests already exist, running them unchanged is the check. If they don't, they are worth adding around `BytesToStruct` with fixed byte arrays.